Tidy up the DirectShow graph setup and teardown code. Setting up the interfaces checks an HRESULT that is never assigned, so the check does nothing but suggests error handling that isn't there. Teardown clears the graph's notify window with a hard-coded message number that a comment says must match the video events control. These should be clean and stay in step, with behaviour unchanged.

In SetUpInterfaces a local hr is set to 0 and passed to DsError.ThrowExceptionForHR at the end. Nothing in between writes to it, because the graph, media control, video window and media event interfaces are all obtained by casts or construction, not by calls that return an HRESULT. So the check can never throw. A bad cast would throw on its own anyway, so I'm removing both the variable and the call rather than trying to wire hr into something. In teardown, SetNotifyWindow is cleared with the literal 0x0400 + 13, and a comment asks that it match VideoEventsControl.WMGraphNotify.

Referencing that constant directly removes the need for the comment and keeps the two values from drifting apart. It probably needs the SundayWorship.DirectX.Helpers using, which I'm assuming is where the control lives. I should check that WMGraphNotify is accessible from here and is a type SetNotifyWindow accepts. Behaviour shouldn't change. A test, if any, would just confirm that disposing a set-up graph still clears the notify target without throwing.